The FormCluster partial class still lives in the old BribeRio namespace and types its current node packet as ClassBribeRio.Packet. Now that the project is BBlogger, the form should sit in the BBlogger namespace and use the BBlogger packet type, so it builds alongside the other forms.

Right now FormCluster opens Namespace Global.BribeRio and declares CurrentNodePacket as ClassBribeRio.Packet. The other forms and user controls I'm moving, including UCcluster, FormLogger, FormQSOFast and UCvariAwards, now open Global.BBlogger and refer to ClassBBlogger. If FormCluster stays behind, it becomes a different type from the rest of the UI. Its Packet reference would also point at a class name that the other files no longer use. Other files' imports that named BribeRio now name BBlogger or have been removed.

The fix is a plain rename. I change the namespace to Global.BBlogger and retype CurrentNodePacket as ClassBBlogger.Packet. The other fields, ListAnnunci, MyTNC and Mcolor, stay as they are. I also rename in place rather than adding an alias import, because that matches what UCcluster does with the same field. The designer half of FormCluster, if there is one, has to move to the same namespace, or the two partials stop merging. A build check should confirm that FormCluster and UCcluster both resolve Packet from the same class.